Opening the shared parameter file has hidden side effects. When Revit has no shared parameter file configured, the helper quietly points the application at a file under the add-in's folder and writes an empty file to disk. Simply reading the file should not change the user's Revit setting or create files. The helper should only open what is already configured. There is also a redundant NumericUpDown clamping overload that should go.

Today `getSharedParameterFile` does two things before calling `app.OpenSharedParameterFile()`. If `app.SharedParametersFilename` is empty, it builds a path from `dllFolderPath` and `Texts.Path_ShareParamFile` and assigns it to the application. If the file does not exist, it creates the directory and an empty file. Every caller that only wants the definitions therefore changes global Revit state and touches the disk. I want the helper to do nothing but open the file, and I will update the doc comment to say that callers have already set and created it. Handling a missing file inside the helper would keep the side effects, so I am not doing that.

The risk is that some caller relied on the automatic setup. With no file configured, `OpenSharedParameterFile` probably returns null, so I need to check each call site and decide whether it sets up the file itself or handles a null result. The existing test asserts that the file gets created, so it has to go. A replacement should confirm that the helper leaves `SharedParametersFilename` unchanged.

The `int` overload of `GetNUDValue` duplicates the clamping done just above it. Call sites probably resolve to the remaining overload through implicit conversion, but I will confirm they still compile.